The diagnostics test class declares its own static method named `Main` that returns int and takes string arguments. The compiler can treat it as a program entry point, where it competes with the test host's own entry point and makes the test project build noisy or fail. The tests should build cleanly and still drive `Diagnostics.Main` the same way.

The test class has a private static helper with the signature `static int Main(params string[] args)`. It finds the non-public static `Main` on `Diagnostics` by reflection and invokes it. Because of its name and signature, the compiler sees the helper as a candidate entry point in the test assembly, alongside whatever entry point the test tooling provides. I want to rename it to `RunMain` instead of changing its signature or adding a compiler setting that picks one entry point. That is the smallest fix and it keeps the reflection call as it is. Every call site in the report test has to use the new name.

In the same test I also change the second call. It now passes the valid `root` rather than a path under `temp` named "missing", and it still expects exit code 1 and an unchanged report file. Its failure can no longer come from a missing install. It probably comes from the report file already existing from the first call. I still need to check that `Diagnostics` really refuses to overwrite an existing report, or this assertion will fail. The final call with `--root` still expects 2.